The per-identifier locking in ResourceLocker does not reliably keep two callers apart. Lock and unlock each look up the lock object by identifier, and an entry can be dropped from the dictionary while another caller has fetched it but not yet taken it. A later caller then gets a fresh lock and runs alongside. An unlock can also land on a different object than the one that was locked, which throws. Every lock and its matching unlock must use the same object, and no entry may be discarded while someone is still about to use it.

Right now `LockResource` and `UnlockResource` each call `GetResource(identificator)` on their own. `GetResource` returns the existing lock from `_resources` or creates one, all under `lock (_resources)`. After releasing, `UnlockResource` removes the entry when the lock's current and waiting counts are all zero. The trouble is the gap in `LockResource` between getting the object and entering the lock. During that gap the object shows no readers, waiters or writers. Another thread's unlock can see zeros and remove the entry, and a third caller then gets a brand new lock. Two callers end up "holding" the same identifier on different objects. The same gap hurts unlock: `UnlockResource` fetches again by identifier, so after a removal it can get a new lock that was never entered, and `ExitReadLock`/`ExitWriteLock` throws.

The lock counters can't see a caller who holds a reference but hasn't entered yet, so they can't decide when removal is safe. I'll keep a reference count per identifier. It goes up inside `GetResource` under the dictionary lock, before the lookup, so it counts whether the object is found or created. It goes down in `UnlockResource` under the same lock, and removal also requires the count to be zero. I'll also stop looking the object up inside lock and unlock. The caller gets it once from `GetResource` and passes it to both as a `ReaderWriterLockSlim`, so the release always happens on the object that was taken. Re-fetching in unlock could not be made correct, because the dictionary entry may differ by then.

This changes the contract. `IResourceLocker.LockResource` and `UnlockResource` gain the resource parameter, so the interface and every caller need updating. Each caller must call `GetResource` exactly once per lock/unlock pair and keep the object. If a caller gets the object but never unlocks, for example because an exception is thrown between the two calls, the count never drops and the entry stays for good. The call sites probably need checking for that. The helpers that increment, decrement and read the count also have to be written. They must only be touched under `lock (_resources)`, and the count entry should be removed along with the lock.

Tests should run many threads locking and unlocking the same identifier in write mode. They should assert that no two are inside at once and that unlock never throws a `SynchronizationLockException`. After all work finishes, the dictionary should hold no entry for the identifier. A read-mode test should check that overlapping readers keep the entry alive until the last one releases.